When a DRASATOR project is saved and reopened, the device's configuration is not kept. The device containers, the sub-devices placed in them, and the parameter, help and unit binaries of the device views are not written to the project. On reopening, the DTM falls back to its default device configuration. Users lose the sub-device layout they set up, and the firmware-specific description files have to be fetched again. The DTM should persist this information with the project and restore it on load. Device families should still be able to add their own data to the same record.

This business-object class in DRASATOR.DTMLib.Engine has only its constructor, which passes the business object to the base. It does not override the base's save and load hooks, so nothing DRASATOR-specific reaches the stream. The kernel holds DeviceContainers, each with its ContainedSubDevices, and the Parameters object's DRASATORManager holds a DeviceView per sub-device index. None of this survives a save. On load the kernel keeps whatever default configuration it built, which is why users get the default layout back.

I plan to override OnSave and OnLoad and write a single XML string through the base Save and Load helpers. The root is a drasator element. Under it goes a deviceContainers list, and each deviceContainer holds its subDevices, keyed by the subDeviceIndex attribute taken from NSubDev. After that comes one Binary element per sub-device, carrying the view's DeviceFirmwareVersion and the three files hex-encoded with Ixmetia.DTMKit.XML.Util.ToString. I could give each part its own stream record. One document keeps the format readable, though, and lets me read it with XmlDocument and XPath, which matches how the rest of the XML tooling is used here. I build it with a StringBuilder, not an XmlWriter. The only values written into attributes are integer indices and the firmware version string.

Device families differ in what they store, so I add protected virtual hooks with empty bodies: OnSaveDeviceFamilySpecificInformation, OnSaveSubDeviceSpecificInformation, LoadSubDeviceSpecificToDeviceFamily, OnLoadDeviceFamilySpecificInformation and LoadReelDeviceDescription. I also make CreateDeviceContainer virtual, so a family can supply its own container type. On load the Binary nodes are only handed on, in the document that goes to OnLoadDeviceFamilySpecificInformation and LoadReelDeviceDescription. The base class does not turn them back into a view itself, because how a family rebuilds its device description probably differs. The protected GetBinary helper decodes one child of a Binary node, so subclasses don't repeat that code.

There are a few edge cases. An older project, or one that never had this record, gives an empty string from Load, and I return true without touching the kernel. A record with no deviceContainer nodes also leaves the default configuration alone. Only when at least one stored container exists do I call DeleteDefaultDeviceConfiguration and rebuild. For each stored sub-device I look it up through DRASATORDeviceType.GetDRASATORSubDevice, mark it IsEnabled, add it to the new container, and then run the family hook. On save I write a Binary only when the sub-device is enabled, a view exists at its index and view.Binary is non-null. Null files inside a Binary are whatever Util.ToString produces, and GetBinary maps an empty element back to null. I still need to check how ToString handles null. The Parameters cast uses a type pattern, so a kernel whose configuration holds some other parameters type simply saves no binaries.

Elsewhere, the derived family classes probably want to implement the new hooks, especially LoadReelDeviceDescription, so the stored binaries are actually used. The file needs the System.Text and System.Xml usings if they aren't already present. Nearby code is moving to the renamed DTMState.Online and to fully qualified localisation and event-handler names, so I'll keep my references qualified the same way.

A test should save a kernel with two containers and several enabled sub-devices, load it into a fresh kernel, and check that the container count, the NSubDev order within each container and the IsEnabled flags match. It should also check that loading an empty record, or one without containers, leaves the default configuration untouched. A further case should cover a view with a binary: the Binary node carries the right subDeviceIndex and version, and GetBinary returns the original bytes. Another should confirm that a disabled sub-device produces no Binary node.